Many Ebx element types compute GetHashCode from the same two magic numbers. They are written in different forms: sometimes -2128831035, sometimes (int)2166136261, and 16777619 everywhere. This makes the pattern hard to read and easy to get wrong. I want one named definition shared by all of them, with every hash value unchanged.

In this file GetHashCode seeds an int with -2128831035 inside an unchecked block. It then folds in ActorName, TeamStatValue, TeamStatType and TeamStatPeriod by multiplying by 16777619 and XORing each field's hash. These are the FNV-1 offset basis and prime. Sibling element classes repeat them, some as unchecked((int)2166136261) and some as the negative literal. I'll introduce a shared FNV1Hash holder with Init and Prime and replace the literals in every GetHashCode. That is simpler than a helper method, because the expression-bodied one-liners and the checked-block variant can keep their current shape.

Init must equal unchecked((int)2166136261), which is -2128831035. Both constants must be int so the arithmetic and the wrapping behaviour stay the same. Where both are multiplied as constants, the existing unchecked wrapper still covers the compile-time overflow. A test should check that hashes for sample elements match the old literal-based formula.